The evolution test builds its own world before it starts. It makes a Kakao player with a tick-count uid, plus a made-up friend account. It then pushes that friend into the shared static Kakao friend list and has to clear that list again at the end. If the test fails partway, the list stays dirty and other friend, reward and invite tests can see it. The evolution test should instead run against the fixed seeded Kakao players: Joon at level 8, whose Kakao friend Mina already plays. It should still prove that Mina's row gets a help mail, that the caramel helper and finish are charged, and that the item evolves.

Today the test takes a uid from `TickCount` and calls `FriendTests.KakaoPlayer(uid, "Evolva", 7, "Palo")`. That creates a second account with its own Hunter, fills `AndroidMessageLayer.KakaoFriends` with it, and logs in through Kakao. The last line of the test clears `KakaoFriends`, so a failing assertion leaves the static list filled. Every Kakao test follows this set-up-then-clear pattern. Now `KakaoPlayer` loses its friend parameter, and the invite test expects its invitee among seeded ids. Both suggest the Kakao friends now come from seeded data: Mina (10002) plays, and 10001, 10004 and 10005 do not.

I could keep calling the slimmer `KakaoPlayer` with a fresh uid, since it returns Mina's account. But that mints another throwaway player. The comment now describes Joon as the seeded level 8 player, and the evolution NPC's menu opens at level 7, so he is already high enough. I log in as Joon through `TownTests.KakaoLogin("10003")`, select him from the list, join, and wait until the scene is a ready `TownSceneMain`. Then I look up `me` as 10003 and `friend` as 10002. The rest of the test stays the same, and the final clear of `KakaoFriends` goes away.

Edge cases come from Joon being shared. He is a seeded account, not a new one, so his first login of the day shows the daily event panel at character select. I press its OK and the reward's OK before choosing him. That assumes no earlier test in the same run has already logged Joon in today. If one has, the panel won't appear and the presses will fail, so the test order and any other use of 10003 still need a look. The caramel assertion expects 10 − 2 − 5, so Joon's seeded caramel must probably be 10. The sword code and evolution state also have to match what the unchanged steps expect; that needs checking against the seed. His level comes from the seed, not from a parameter.

Other changes move together. `KakaoLogin` is pulled out of `InTown`, and `InTown` marks today's visit directly. `KakaoPlayer`'s callers drop the friend name, and the daily reward test no longer shifts the server clock. The test should still pin down that starting an evolution on the sword ends with item code 1003. It should check that Mina receives the help mail, that caramel drops by the helper's 2 and the finish's 5, and that the evolution list empties.